On the menu's graphics settings panel, the four quality sliders (terrain, particle effects, water, anti-aliasing) cannot be used. Tapping or dragging them with a finger or the mouse does nothing, so players cannot change these settings from the menu. The sliders should sit visibly on the panel, above and below its buttons, and respond to a tap or a drag along the bar. Moving a slider should save the matching setting, as it already should.

At the moment the scene setup only reparents each slider under graphicSettingPanel and adds its onChange delegate, which calls the MainMenuControl method named for it. Nothing gives the sliders a position, a collider or a foreground widget. NGUI-style input needs a collider to hit, and the slider needs a foreground widget of known width to turn a touch point into a value. So every slider stays at the panel's origin with no hit area and no extent, and touches never reach it. I'll switch the foreach to an indexed loop so each slider can get its own row. The first two go at 280 and 200, above the buttons. The other two go at -120 and -200, below them, so they don't overlap the buttons. Each slider gets a 400 by 40 BoxCollider and a child "Foreground" UISprite of the same size. That way the collider matches the bar the value is measured against.

I'm building the foreground with Build.Child rather than looking for an existing widget, because the code around this one builds the menu itself (as with Build.Button). A test should boot the player, open Settings and then the graphics panel, and find the water slider's screen point. A tap near the bar's left end should set waterSetting to LowQualityWater. A finger drag from the left end to the right end should push the value above 0.9, with no errors logged.